The firmware-update helpers that compare and pick downloadable firmware files are hard to follow. Their locals are named `data1`/`data2`, `range`/`tmpRange`, `myDate` and `myVersion`. Some of these are misleading: `myDate` actually holds a file name, and `myVersion` is the version of the newest file rather than the local one. There are also leftover temporaries that serve no purpose. I want `isNewestFile`, `setNewestFile` and `getNewestDecodedDataStream` to read clearly, with their behaviour, logging and error codes exactly as they are today. Anyone maintaining the version-comparison logic should be able to trust what the names say.

`isNewestFile` splits both `newestFileName` and the incoming `fileName` on underscore and dot. It requires six parts from each and requires fields 0 and 1 to match. It then converts field 2 of each to an integer and returns true when the newest one is larger. Along the way it sets `W_CRC` from field 4 of the newest name. The arrays are called `data1` and `data2`, and the newest file's version is called `myVersion`. That name suggests a local version, but it is read from `newestFileName`, so it misleads. I'll rename the arrays to `newestParts` and `parts` and the integer to `newestVersion`. That makes the direction of the `>` comparison obvious.

`setNewestFile` splits the requested name into `range` and then walks `fileList`. For each entry it skips anything that doesn't split into six parts or whose fields 3, 1 or 0 differ. It keeps the entry with the highest field-2 integer. The winner is stored in a variable called `myDate` even though it is a whole file name. It goes through a pointless `tmp` copy of the loop variable, and the loop variable itself is called `files` although it is a single entry. I'll rename `range`/`tmpRange` to `parts`/`fileParts` and `rangeIndex` to `versionIndex`, since index 2 is the version field. `myDate` becomes `newestName`, `tmp` is dropped, and the winner is taken directly from the loop variable `file`. Dropping `tmp` changes nothing: it was assigned from `files` at the top of the try block, on a line that cannot throw, so it always equals the current entry.

In `getNewestDecodedDataStream` the `retStream` local exists only to be returned on the next line. I'll return the new `StreamReader` directly and remove it from the declaration.

I considered fixing the rough spots I notice while reading instead of only renaming. One is that a failed split leaves the previous iteration's parts array in place, or null on the first pass. Another is that a failed integer conversion still falls through to the version comparison with the previous `tmpVersion`. Changing either would alter behaviour, and this is meant to be a readability pass, so I'll keep the control flow, conditions, log strings and `error` values identical. The log text still says "DATA1"/"DATA2". I'll leave it, since other tooling might probably grep for those strings.

Edge cases stay where they are. Comparisons use `CompareTo(...) != 0` on the same indexes, 3, 1 and 0 in that order. Versions must be strictly greater to win, so ties keep the first match. An empty or non-matching list still sets `error = 7` and returns false without touching `newestFileName`. Everything I rename is a local, so no other code needs to change. The public fields `W_CRC`, `P_CRC`, `newestFileName` and `error` keep their names.

A test should pin the observable behaviour. Given a list containing several files with the same prefix and fields 1 and 3 but different versions, plus a malformed entry and one with a different field 3, `setNewestFile` should pick the highest-version name. `isNewestFile` should then return true for a lower-version name and false for an equal one. It should also set `W_CRC` from field 4 of the newest name. A mismatch in field 0 should give `error = 2`, and a list with no match should give `error = 7`.